Several HUD and lobby values are written as bare numbers in many places: the badge size used for the eliminations and alive counters, name and password field lengths, the list refresh interval, and the full-match fallback. These repeated numbers can drift apart. Each should come from one named shared value, so the places that use it stay consistent.

In this HUD setup, the eliminations counter is built by calling HudElements.Badge with a hard-coded 60f for its size. The kill-feed HUD builds its "Alive" badge the same way, passing its own literal 60f. The two badges should look identical, but nothing ties them together. If someone resizes one, the other silently stays at the old size. The right home for the size is HudElements, next to Badge, Skull and Person, so both call sites can read HudElements.BadgeSize. I prefer that to changing Badge's signature to a default parameter, since the value may be wanted elsewhere.

The value itself stays the same, so the layout should not move. I'm doing the same cleanup in the lobby, where field lengths, refresh intervals and the 100-player fallback move to NetProtocol, MatchListing and local constants. The hard part there is making each constant match the literal it replaces. A check should confirm that both badges still render at the same size as before.